After a pattern is picked in the fill-pattern dropdown editor, the preview swatch can show the wrong pattern. It keeps reading the dialog's raw HatchStyle number as a short pattern code until the property getter runs again. The preview should match the chosen pattern right after selection.

The editor's EditValue shows the popup and takes popup.SelectedPattern, which is a raw HatchStyle number. It stores that number in the static objBrushValue and then maps it back to the short pattern code the property keeps, for example 48 becoming "7". The static is never updated with the mapped code. PaintValue reads objBrushValue as a pattern number, so until the property getter overwrites it, the swatch decodes a HatchStyle value as if it were a pattern code. The existing comment even admits this.

The smallest fix is to assign the mapped value to objBrushValue once the mapping chain has finished, inside the same block. I also reword the earlier comment so it describes the first assignment as a temporary raw value. I prefer this to changing PaintValue so it accepts both encodings, because that would make its input ambiguous. When no mapping branch matches, the value passes through unchanged, and the static then holds that same value.

A test should pick a HatchStyle such as 48 and check that objBrushValue and the returned value are both "7" before any getter runs.